The news manager in the Unity client misbehaves on imperfect input. A skipped request still resets the request throttle, which delays the next real fetch. A usage list whose length differs from the other news lists gets past validation. A news payload missing the "News" key or an item's "Usage" key throws instead of being ignored. News handling should tolerate these cases and only throttle after an actual request.

Right now the request method sets mNewsRequestedTime before the non-forced check of mNewsUpdatedTime against cMinutesBetweenUpdates. When that check returns early, no RequestNews call goes out, yet the timestamp is already set. The next attempt then hits the cSecondsBetweenRequests throttle for no reason. I'll move the assignment to just before FPluginRelay.Instance.RequestNews(), so only real requests count toward the throttle. In the array handler, the length check covers titleList, textList, popupList and linkList against itemCount but not usageList. A short usageList would pass and probably fail later on indexing, so I'll add it to the same check, which logs "invalid news data" and returns.

In the JSON parser, result[ "News" ] and dict[ "Usage" ] index the dictionaries directly and throw when a key is missing. For "News" I'll use TryGetValue and keep the existing null return. For "Usage" I'll use GetStringValue, which presumably returns null for a missing key, so that item simply matches neither "news" nor "news2". I still need to confirm that extension exists and behaves that way. Tests should cover a skipped non-forced call leaving the throttle untouched, a mismatched usage length being rejected, and JSON missing either key causing no exception.